When a user specifies a filter on the employee-rating-by-region analysis chart, a criterion that names a field the analysed data doesn't have, such as "Salary > 3", should be treated like malformed text. The user should get the "not valid" message, and the filter, chart title and plotted points already in place should stay. Otherwise a typo in a field name can break or empty the chart without a clear explanation.

Today the test SpecifiedFilterNarrowsTheChartAndBadTextKeepsTheFilter only covers text that fails to parse. It applies a Rating filter so that only "John Nilsen" remains, enters "Rating >", and checks four things: the message box contains "not valid", the data source's Filter still prints the same criterion, chart.Titles[1].Lines still holds that string, and the points are unchanged. A criterion that parses fine but refers to a field that doesn't exist, such as "Salary", is a separate case. The validation in the analysis code probably stops at parsing and lets such a criterion through to the XPBaseCollection, so the chart's filter handling needs a look to make sure it also rejects unknown properties before anything is applied. It should report them through the same message rather than a new one.

In the test, I loop over both bad inputs, "Rating >" and "Salary > 3", and run the same four assertions for each. Copying the block would only duplicate it. Keeping the message variable inside the loop stops a message captured for the first input from satisfying the check for the second. Running the unknown-field case after the parse failure also confirms that the kept filter survives a second rejection in a row. The final step stays as it is: clearing the filter with an empty string brings back both points. I rename the test to mention the unknown field as well.